The album tab's large-photo display points at the record sheet's picture instead of the album tab's own image, so clicking for the big photo shows it in the wrong place. Saving a page's texts also gives the user no success or failure message. Both should work as expected.

Today the CliqueGD constant in TextesAlbumPage names "PictureBox_Timbre", the record sheet's picture. Verif_Existance_Fichier_Photo_Grande and Afficher_Photo_Grande use it to decide where the large photo goes, so on the albums tab the big picture lands on the sheet and not on the tab's own image. I am pointing the constant at "Half_Image", the albums tab image, and rewriting the French comment to say so. The other option is to hard-code the control name inside both routines. I am not doing that, because they both already read this one constant and the module's purpose is to hold these strings in one place.

While in this module I am adding two French messages for saving the page texts, one for success and one for failure. Erreur_Enregistrement will report the save result with them and still needs wiring to use them. I should also check that nothing else expects CliqueGD to mean the sheet's PictureBox. A test should confirm that clicking on the albums tab fills Half_Image, and that a failed save shows the failure text.